Asteroids thrown by a volcano fly off in a direction that depends on where the volcano sits in the world. A volcano far from the origin, for example at x = 200, launches them the wrong way and far too hard. Throws should depend only on the random force, wherever the volcano is.

Right now ThrowAsteroidsRecursive builds the push vector by adding the volcano's world x and y to the random forceX and forceY, then scales it by forceAll. That treats a position as if it were a direction, so the volcano's placement leaks into the force. Near the origin the error is small. At x = 200 the position term swamps forceX, and the asteroid probably heads the opposite way from what forceX alone would give. The fix is to build dir from forceX and forceY only. The random ranges stay as they are, and the MoveRotation call is untouched.

The same method also does a yield return on a StartCoroutine call for the next throw. Each throw then waits on its child, so the chain of suspended coroutines keeps growing and none of them ever finishes. I want to start the next throw without yielding, so each call can end on its own.

The game test should move the volcano to x = 200, trigger a throw, wait a frame, and check that the big asteroid's Rigidbody2D velocity.x is negative.